The code that fills the update-user form from the loaded record sets the street-number text box twice in a row, with the same value, in three places: the main person and both contact blocks (C1 and C2). It works, but the repetition is noise, makes the loading code harder to read, and suggests a field might have been forgotten. It should be tidied so that each field is assigned once.

In the page class users_UpdateUser, the blocks that copy values from the record m into the form each assign the street-number field twice in a row. txtStrNum, txtC1StrNum and txtC2StrNum each get m["StrNum"].ToString() back to back. The second write does nothing, since the value is the same and nothing runs between the two. It looks like a copy-paste slip. I did wonder whether one of each pair was meant to fill a different field, such as a street prefix. But the main block already fills txtStrPrefix on its own line. The contact blocks go straight from StrNum to Street, and I have no sign of a prefix control for them, so I won't guess at a new mapping.

The fix is to drop one of each pair of duplicate lines, which leaves exactly one assignment per field. Behaviour does not change: the same text boxes end up with the same values, so there is nothing new to test. A quick load of an existing user with both contacts, to check that all three street numbers still show, is enough.